The SmartPad form's tests cover only loading sections into tabs, closing with a write, and the toolbar buttons. Most of what users do every day has no test: Cut, Copy and Delete on the selected tab, Paste over a selection, the Font choice, adding, renaming and deleting topics, saving and reloading, and clicking a tab. I want each of these pinned by a test that drives the form the way a user does, including the empty-selection and first-tab cases, so later refactoring can't quietly break editing or lose notes.

Today the form's tests start the form, check the tabs that come out of the notes file, check that closing writes every tab, and press the toolbar buttons. To press a toolbar button, the toolbar test builds a lambda that uses reflection to call the protected OnButtonClick on the ToolBar with a ToolBarButtonClickEventArgs. Menu items can be clicked with PerformClick, but a TabControl has no public way to raise Click. The tab-click behaviour therefore needs the same reflection trick as the toolbar.

Instead of copying that reflection line a second time, I'll pull it into a small shared routine. It takes a control, the name of its protected On method and the event args, and calls the method on the control's own type. The toolbar lambda then calls this routine with "OnButtonClick", and the tab test calls it with "OnClick" and EventArgs.Empty. The existing toolbar test keeps the same behaviour and just reads more clearly. Looking the method up on control.GetType() instead of a fixed type lets it serve both controls. While I'm here I'll remove the doubled blank lines between tests.

For the Edit menu, the main case is that Cut, Copy and Delete act on the text box of the selected tab, not on MainTextBox. So the test loads a two-tab file, switches to the second tab and checks at the end that MainTextBox is still empty. With an empty selection, all three must leave the text and the clipboard alone: the clipboard is seeded with "x" and must still hold it afterwards. Then Copy of "one " leaves the text unchanged, Cut of "two " removes it and puts it on the clipboard, and Delete removes "one " and puts it on the clipboard.

Paste has three cases. With no selection it simply inserts. With a selection it asks first. On Yes it replaces the selection. On No it keeps the selection and inserts after it, which is why "aXc" with "a" selected becomes "aXXc". The dialog answers go through the Answer helper the other tests use, which I take to queue replies for the prompts. The Font test sets the FontDialog's font and colour, answers OK, and checks the size is 14, the font is bold, and the colour matches by ARGB value so it doesn't depend on named colours. The topic test adds a tab named "Notes" (the answers include a plain OK before the named one, probably a confirmation followed by the name prompt) and expects the new tab to be selected. It then renames the first tab to "Ideas" and checks that Delete on the first tab does nothing while Delete on the second removes it.

Saving has to survive a round trip. The test edits the first tab, saves, and compares test.txt exactly, including trailing line breaks and the lines "b1" and "b2" staying on separate lines. It then starts the form again on that file and checks the tab texts. That catches problems that only show up when the file is read back.

Last, clicking a tab should focus its text box and put the caret at the end of its text. The box holds "bb" plus a line break, so after the caret is forced to 0 the click must leave it at 4 with the box focused. Focus checks may depend on the form being shown; Start probably handles that, but I'll need to confirm.